When a subview's view model loads before its page is on screen, it gets its show notification right away, ahead of any appearing notification. Views should be told they are shown only once the page has actually appeared, in the same order as views loaded later: appearing first, then show.

Right now, adding a view model calls OnAppearing only if `_isAppeared` is set, but it calls `viewModel.OnShow()` every time. A view loaded early is therefore "shown" while the page is still off screen and before it ever gets OnAppearing. Removing the early call is not enough, because then nothing would ever show that view. Calling OnShow on every view model whenever the page appears is also wrong, because views that were already shown would be notified twice. So I keep a pending list of view models loaded before the page appeared. In the page-appearing handler, after every view model has had OnAppearing, I call OnShow only on the view models that are still present and that I can take off the pending list. The appeared path becomes OnAppearing then OnShow, which gives the same order.

The controller's own OnShow already shows every view model, so it should clear the pending list to avoid a second show on the next appear. Whether unloading a view model should also drop it from the pending list still needs a look. Existing tests that load views without sending appearing to the page probably need to send it first. A test should pin down that OnShow is not called before the page appears, is called exactly once after it appears, and comes after OnAppearing.